Our scene tests keep rebuilding the same scaffolding by hand. Every test starts a level and then makes a separate call to press Space and wait. Each test class has its own way to look up a component by GameObject name: Demo.Get, Demo.Captain, a private Find in LevelRoomsTest. The human player is fetched through Command.Instance.ActivePlayer and the Chaos player through a First(p => !p.Active) query. The bot test's fast-forward helper gets borrowed by other classes. I want these basics to live in one shared place, so that each test reads as its scenario only and new tests don't copy the boilerplate again.

This guard-and-ambush test starts LevelDemo and then calls game.Run("press Space", "wait 1") as a second step. It gets the Captain through Demo.Captain and the retreat doors through Demo.Get<Doors>. It counts the player's units twice via Command.Instance.ActivePlayer. Each of these is a thin wrapper around GameObject.Find(name).GetComponent<T>() or a lookup on Command. The same wrappers also appear in LevelRoomsTest (a private Find) and BotTest (Chaos(), Pass). So the duplication is spread across classes. Tests also depend on each other's helpers, for example LevelRoomsTest calling BotTest.Pass and RoomTest.Spawn.

The plan is to put it all in TestGame. Start will take the opening commands as extra arguments. There will be a generic Find<T>(name), Human and Chaos players, and Spawn<T>. Pass and Until become extensions on the game. I'm choosing TestGame over promoting Demo's helpers because Demo is specific to LevelDemo, and Find is needed for LevelRooms as well. Classes that use these helpers heavily can import them with using static. In this file I'll keep the explicit TestGame. prefix, since Demo.Cell is still called here.

The behaviour must not change. Find<Captain>("Captain") resolves the same object that Demo.Captain did. Human should return the same player that ActivePlayer did. The assertions stay as they are: 1+3+2+3 units for the human, 9+4+5 for Players[0], three wounded. Command.Instance.Players[0] is left alone because it isn't the human. Start has to run its commands in order right after the scene loads. That matches the old two-step sequence, as long as nothing ran in between. One thing to watch: Spawn now takes a full resource path, "Units/Human/Footman", where RoomTest.Spawn took "Human/Footman". Its callers need to prefix the path.

Other files change too. Demo loses Captain and Get, and DoorTest switches to Find. BotTest, LevelRoomsTest and RoomTest move to the shared helpers. The existing tests are the check here: they should pass unchanged. That shows the lookups, the player resolution and the timing of the start commands are equivalent.